When a connection attempt fails outright rather than timing out, the timeout-aware TCP connect helper returns false but leaves the client open. A slow callback from an earlier attempt that timed out can also signal or disturb the attempt now in progress, so that attempt may report the wrong result. A failed attempt should free its client, and each attempt should report only its own outcome.

Connect starts a connect and waits up to timeoutMSec for CallBackMethod. On timeout it closes the client and returns false. When the callback fires and IsConnectionSuccessful is false, it returns false without closing tcpclient, so a failed client lingers. CallBackMethod is static, and its finally always signals the waiting Connect. When an earlier attempt timed out, its client was closed and replaced, but its callback can still run later. It then clears IsConnectionSuccessful and signals the wait that belongs to the next attempt. That attempt can wake early and read a wrong result.

I'll make the callback return at once when asyncresult.AsyncState is not the current TimeOutSocket.tcpclient. That way it neither touches the shared flag nor signals. This only holds if BeginConnect passes tcpclient as its state, which I still need to check. In the failure branch I'll close tcpclient, and update both doc comments to match. Tests should cover three cases: a timed-out attempt followed by a fresh one, where the stale callback must not affect the second; an explicit failure, which must leave the client closed; and a normal success, which must still set GlobalParameter.PCIP.